The data view is moving toward running where its COM modules may be replaced by plain managed objects, and where category and chart paths may use forward slashes. Today it breaks in both cases. Releasing module objects fails or throws when the object is not a real COM wrapper. Category directory names come out wrong when the path uses '/'. The whole data view should release these objects without faulting, whatever kind of object it holds. It should also pull directory and file names out of paths with either separator. Windows behaviour must stay the same.

This file releases the COM objects it gets from the module managers by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. It does this for the database manager, the single record, the database engine, the security manager and its system info. Those calls sit in finally blocks, in the single-record cleanup and in the CRM-version check. ReleaseComObject throws an ArgumentException when the object is not a runtime-callable wrapper. On runtimes without COM interop it is probably not supported at all. A cleanup path that throws in a finally block can hide the real exception, or it can abort teardown halfway, for example before _SingleRecord is set to null.

I don't want to wrap each call site in its own try/catch or its own Marshal.IsComObject check. Instead I'll route every release through one helper on APModules. The helper can check whether the object is a COM object and do nothing otherwise. The sibling files in this project get the same treatment, so all the release code behaves alike. Where APModules is not imported, they use the fully qualified Gardatra.APUtil.APModules. The null checks that already sit in front of the calls stay as they are. Whether the helper itself also accepts null still needs a look.

The second issue is path handling. When the category combo is filled, directoryName comes from the text after the last backslash. If a directory path uses forward slashes, LastIndexOf("\\") returns -1 and the whole path becomes the item's value. I'll switch to LastIndexOfAny with both '\\' and '/'. I'm not using Path.GetFileName, because on non-Windows platforms it does not treat a backslash as a separator. Paths stored with backslashes would then break the other way. Accepting both characters works on every platform. It also matches the Split('\\', '/') and LastIndexOfAny changes going into the category, group and chart classes.

Edge cases: if there is no separator at all, LastIndexOfAny returns -1, the +1 gives 0, and the full string comes back. That is the same result as before. A trailing separator still yields an empty name, as it did before, and I'm not changing that here. Mixed separators resolve to whichever one comes last, which is what I want.

The comparison against GroupsAndItems.Category.ExternalDatabaseType.WawiDb has to become ExternalDatabaseType.Wawi. That follows the enum member's new name in the Category type, which is probably being renamed alongside this work. I'll check that nothing else still refers to the old member name. Elsewhere in the group code, GetSystemCategoryDir currently takes a Substring of GetSystemGroupDir() using an index from _FileName. That looks wrong, so I'll compute the index from the group dir itself. A now-unused DevExpress.XtraCharts.Native import in the chart view can also go.

Tests should cover a few things. Releasing a plain managed object through the helper must not throw. The single-record cleanup must still null out _SingleRecord. A category directory given as "a/b/sales" and one given as "a\b\sales" should both produce "sales" as the combo item value. A name with no separator should come back whole. The Wawi database type should still pick the Wawi connection branch.